Two small runtime bugs need fixing. When AscW gets a null string, its error names a parameter "dwChar" instead of the real argument "c". The function that switches the current drive mangles paths that don't end in a separator. For example, "C:\foo" becomes "C:\foo:\" and the change fails. Only a bare drive letter should be expanded to a drive root.

In AscW the null check passes "dwChar" to Error.NullArgumentError, but the parameter is "c". That misleads anyone reading the error, so I only change the name. The argument position stays 1.

The drive-change routine first adds a directory separator when the string ends in the volume separator, so "C:" becomes "C:\". It then appends ":\" whenever the last character isn't a directory separator. That rule is meant for a lone letter like "C". But it also fires for any longer path without a trailing separator, producing something like "C:\foo:\", and DirChange then fails on it. The real condition is "this is just a drive letter", so I test c.Length == 1 instead of looking at the last character. "C" still becomes "C:\", "C:" still becomes "C:\", and "C:\" and "C:\foo" pass through unchanged. Tests should cover those four inputs and check the string that reaches DirChange. For AscW, a test should check that a null input reports the argument name "c".